The shared helper that the voice wands use to add their spells is named W09Setup. That name is opaque and says nothing about what it is or where it belongs. It should be renamed to something meaningful. Every caller and every comment that refers to it must follow the rename, so nothing points at a stale name.

The spell-building helper W09Setup.Add is called throughout the Julius, Gauche, Finral and Charmy wand definitions. It keeps a donor spell's own impact sound if that spell already has one. The Charmy definition's summary describes that behaviour, so the helper sits most naturally under the Charmy name, and I'm renaming it to CharmySetup. The other wands call it as a generic builder. A pure rename changes no behaviour. The risk is a stale reference left behind, whether in code or in prose.

In this file, the Choso piercing setup does not call the helper. It clones spell data directly, then always overwrites the impact event when coreLook has a non-null one. The comment above that contrasts this with W09Setup.Add, and it has to be updated to name CharmySetup.Add so the comparison still points at something real. No test is needed for a comment. A build confirms that no code reference to the old name remains, and a text search should find no W09Setup left in comments.